On the unit-converting text box, changing the range, output unit or related settings after the control has loaded does not take effect. The old validation rule is removed, but the value converter keeps the old settings and no new rule replaces the removed one. As a result, display and validation no longer match what the properties say. Setting these properties at any time, including after load, should update both the conversion and the validation to use the current values. This matters for forms that switch units or limits at runtime.

Right now the control replaces the caller's Text binding with its own wrapping binding once, when the binding is first created. That wrapping binding gets a `UnitConverterValueConverter` built from `OutputUnit`, `ExpectedUnitType`, `Range` and `BackingClass`, plus a matching `UnitConverterValidationRule`. The `Range` setter and three similar setters, probably for the other three values, store the new value. If a binding exists, they call `binding.ValidationRules.Clear()` and nothing more. The existing comments admit this: the converter reads its inputs only at creation, and the rebuild "only when a binding is next created" never happens because `TextBox_Loaded` runs once. So after a change there is a stale converter and no validator at all.

A binding cannot be changed once it is in use, so I can't just poke a new converter into it. The simplest fix that matches the existing creation path is a helper that builds a fresh `Binding` from the current one, with a new converter built from the current property values, and sets it on `TextProperty`. The helper then inserts a fresh validation rule at index 0, the same way the original wrapping is done. It should copy the path and the source, taking whichever of `RelativeSource`, `Source` or `ElementName` is set. It should also copy `ConverterCulture`, `ConverterParameter`, `Mode`, `IsAsync` and `UpdateSourceTrigger`. Each of the four setters calls this helper right after clearing the rules. I'll update both comments so they describe the new behaviour.

The key guard is `_bindingCreated`. Before the wrapping binding exists, `GetBinding` returns the caller's own binding, and rebuilding it would wrap it early or twice. So the helper returns immediately in that case and leaves today's behaviour alone. Several setters may fire during initialisation, and the guard keeps those harmless. One of the setters nests its clear inside an extra condition, and I keep the call inside that same branch. Any binding properties I don't copy, such as a string format or other validation flags, would be lost on rebuild. I should check whether the initial wrapping copies anything more and keep the two consistent.

A test should load the control bound to a numeric source, then change `Range` and confirm that an entry outside the new range fails validation and one inside passes. It should also change `OutputUnit` and check that the displayed text converts to the new unit. Finally, it should set these properties before load and confirm the binding is wrapped exactly once, with the final values.